The job tests move past dialogue, chest and shop screens by calling view-model methods such as ProgressDialogue directly. This skips checking that the control a real player would tap exists and is active, so a hidden or broken click area can go unnoticed. The tests should only advance through a tappable control.

In the tree-oak test, once the DialogueViewModel reports IsPlaying, the test calls ProgressDialogue(true) on it straight away. That advances the dialogue whether or not its ClickArea is on screen and active. A regression that hides or disables the click area would still pass. The same shortcut appears elsewhere: chest.OpenChest, shop.OnWindowToggle and buttons.Rotate are called bare. So each of these becomes a GameStart.Tap on the matching control, passing the action to run. Here that is the dialogue's ClickArea transform with ProgressDialogue(true). I fetch the DialogueViewModel once into a local so the transform and the callback refer to the same object.

I am keeping the callback rather than firing a real UI click event. A callback keeps the outcome identical to today's behaviour, so only the reachability check is new. GameStart.Tap is probably meant to take a Transform or Component, since the call sites pass both. What it checks before running the action still needs a look. The test should still reach TaskState.Redeemed and the +100 balance, and it should fail if the click area is inactive.